Tracking history cleanup misbehaves. Repeated identical statuses are meant to collapse only when they fall within an hour of each other, but duplicates hours apart also disappear. Removing delivered entries from the same hub and day also behaves unpredictably, sometimes dropping the wrong rows or missing some. Both cleanups should follow their stated rules so customers see an accurate package history.

In the duplicate-status pass, when two neighbouring entries have the same Status, I subtract the earlier index's time from the later index's time and drop the entry if the result is under 60 minutes. The statuses are probably ordered newest first at this point, which I still need to confirm. If so, that subtraction is negative for every pair, always below 60, and any run of same-status entries collapses however far apart they are. Reversing the operands, so I take Statuses[index2 - 1].Time minus Statuses[index2].Time, gives a positive gap and makes the one-hour window real. A test should keep two equal statuses two hours apart and merge two that are thirty minutes apart.

In the delivered-scan pass, the RemoveAll predicate reads OrderStatuses[index1] on every call. List.RemoveAll compacts the list in place while it is still calling the predicate, so that slot can hold a different entry partway through. The entry at index1 can also match and be removed itself. Then later comparisons use another row's date and HUB_Name. I copy the reference entry into a local before calling RemoveAll so every comparison uses the same scan. A test should put matching entries before and after index1 and check that only rows with the same day and hub go.